The main window tests each open the main form by hand and wait for both screens to load. The same steps already exist as a private helper inside the fav-checker tests. Every test class should start the main window in one shared, identical way.

Right now MainWindowTests builds a new frmMain, calls Show, and then asserts through WaitUntil that MdiChildren.Length reaches 2 before it looks up the checker and the editor. That happens twice. FavCheckerTests has a private OpenMain that does exactly the same thing. Because the helper is private, MainWindowTests cannot reach it. I am moving OpenMain into the shared TestSupport module next to WaitUntil and AnswerMessageBoxes, and deleting the private copy. Both MainWindowTests methods then call it. I am not adding a second copy or making a base class, because the module is where the other shared helpers already live.

The helper keeps the wait-for-two-children assertion, so the tests must not wait again before using OfType(...).Single(). The try/finally cleanup stays in each test. Any other test classes that build frmMain themselves should probably also be checked and switched over. What the tests check does not change: both screens are present and visible, and they still reappear correctly after being closed.